The app has no way to identify or handle settings by device model. It also cannot represent a camera's noise and CVBS video settings, the vendor name, or the PTZ mode. These need to be stored and exchanged like the existing image and PTZ settings, so models that expose them can be configured.

The file holds two enums. The first is a category enum whose members run DEVICE = 2, COMMAND = 3 and ALL = 4. The second is a long list of setting keys, including ImageWidth and ImageHeight, the Contrast/Saturation/Hue groups, the PTZ entries such as PTZVendor and PTZMethod, and WebConfig. There is no category for model-specific data. There are also no keys for noise, CVBS output, vendor name or PTZ mode, so other code cannot refer to them.

I add MODEL with the explicit value 5 so the existing numeric values stay as they are. The setting enum has no explicit values, so inserting Noise and CVBS after ImageHeight, VENDORNAME before PTZVendor, and PTZMode after PTZMethod shifts the numbers of every later member. I still need to check whether anything persists or transmits these values by integer rather than by name. If something does, the new keys should go at the end instead. The VENDORNAME casing is unclear next to PTZVendor, but the name is kept as is. The code that reads and writes settings and parses categories needs to handle the new members. A test should round-trip each new key and check that stored values of existing keys still resolve correctly.